The particle clipping component that makes particle systems respect NGUI panel clipping is hard to read because of misspelled and unclear local and field names. Examples are "particel" and "rendeder", a parent-panel walker called "parenPanel", and "parentAngels". A loop index named "count" reads like a tally. Nothing is broken, but the typos make the code hard to search and easy to misread when changing the clipping math. I want these names spelled correctly and made descriptive, with no change to behaviour, so the clipping logic can be maintained with confidence.

The component collects the ParticleSystem children once, skipping inactive ones, into a private array that is spelled `_particelSystems`. It then builds a dictionary from each system to its renderer's per-instance material. It does this through `Renderer.material`, so clip values don't leak into the shared material. Next it walks from its own UIPanel outward through `parentPanel`. Each panel with clipping takes the next clip index. For panels other than its own, it moves the clip range into this panel's local space and computes a relative z rotation. Finally it calls SetClipping. That method writes `_ClipRange`/`_ClipArgs` vectors into each material and assigns the material back to the renderer.

The trouble is entirely in naming. The field is `_particelSystems`. The renderer local is `rendeder` in one place and `particelRenderer` in another, spelled two different wrong ways for the same concept. The panel walker is `parenPanel`, the parent rotation is `parentAngels`, and the loop index is `count`. `count` reads like an accumulator, especially next to `clipCount`, which really is one. These names make grep unreliable and invite mistakes in the clip-space math.

I'll rename the field to `_particleSystems` and update every use. That covers the null check and assignment in initialisation, the reset in Deinit, and the material-collection loop. The loop index becomes `i`. The renderer local becomes `particleRenderer` both in the collection loop and in SetClipping, so one concept has one name. For the walker I pick `panel` over a corrected `parentPanel`, because the walk starts at `_panel` itself, not a parent. It also avoids reading confusingly next to the `parentPanel` property it follows. `parentAngels` becomes `parentAngles`, which stays accurate since by then we know the panel is not our own.

Since `_particleSystems` is private, the rename should stay inside this class. I still need to search for any reflection or serialized references to the old name, though an unserialized private array probably has none. The local `panel` is distinct from the field `_panel`, and the comparison `panel != _panel` keeps its meaning. The offset still uses `_panel.cachedTransform.position` inverse-transformed by the walked panel's transform. I must be careful not to accidentally swap these during the rename, because that would silently break clipping for nested panels.

The same sweep makes sense in a few other spots with identical kinds of typos. In the navigation highlight cleanup, `buildingtarget` becomes `buildingTarget`. In the corporation edit utility, `corprotaionInfo` becomes `corporationInfo`; the `Name+"!"` behaviour stays as it is. In the animated label formatter, `fomattedText` becomes `formattedText`. All of these are local variables, so no callers are affected.

No new behaviour needs testing. What matters is that the project compiles and behaviour is unchanged. A useful check is a scene with a particle system under nested clipping panels, including a rotated parent. The clip vectors written to `_ClipRange0`/`_ClipArgs0` and the next indices should stay identical before and after. Particles should still be clipped by each clipping ancestor in order from the nearest panel outward.